The combat log prints the wrong damage. A strike can raise the striker's level, and the log line is written after the strike, so it shows the level after the hit and not the damage actually dealt. This happens both when the player hits a creature and when a creature hits back.

Separately, generating a teammate from a hash code does nothing but report success. Nobody joins the team. The same hash should always give the same teammate, that teammate should join the party, and the log should say so.

In HitCreature, the damage shown is the striker's Level: player.Level for the player's hit and enemy.Level for the counterattack. Today attackEntity runs first and the WriteLine comes after it. So if the strike raises the striker's level, the message reports the new level and not the damage that was dealt. The fix is to write each message before calling attackEntity, in both branches. The damage then reflects the level at the moment of the strike. The dead-check after the player's attack still runs after the strike, so a creature killed by the hit is still removed at once and does not strike back. The Game Over check also stays after the enemy's attack. A test should level a striker up on a hit and assert that the logged number is the old level.

GenerateTeammate currently calls GetFiles on "../characters" for "*.wtf", throws the result away, and returns true. I want the hash to choose the file: parse the first two hex characters as a byte and take it modulo the file count. That makes the choice deterministic, so the same file always yields the same teammate. I read the Character with Character.Deserialize and build the Entity the way LoadLevel builds a creature: two Fart orbs, a hitpoints table of 100 and 200, the character's HP as both life and max life, and its Level. I set the entity's character, add it to teamParty, and log the join. Building it like LoadLevel keeps teammates consistent with creatures and avoids inventing new stats.

Elements becomes public elsewhere, which the orb construction probably relies on. I still need to look at inputs that are not a hex string of at least two characters, and at an empty characters folder, since the modulo would then fail. A test should check that one hash twice picks the same character and that teamParty grows by one.